The parsing helpers produce wrong results on ordinary input. Copying a Text can change its row count. In Atom feeds, a link given in an attribute loses its scheme or runs past its closing quote. An RSS item's own link is replaced by its source URL. ParseDateTime reads "30 seconds ago" as hours and rejects "Friday, March 12, @5:12AM" and "Mon, 16 May 2005 21:45:44 PDT". GetText drops any text after the last link. Pages whose html or head tags carry attributes are not recognised as HTML. Each case should give the obvious result, and each should be covered by a test.

Most of these bugs have a small, visible cause. The Text copy constructor rebuilds itself by calling Parse on text.ToString(). Round-tripping through a string is not guaranteed to keep the row structure, probably because of how trailing newlines are split. Copying the lines list directly gives an exact copy. In ParseDateTime, the relative-time patterns use square brackets, so "[(hours ago)(hour ago)]" is a character class that matches any single listed character. "30 seconds ago" then matches on the "s" and becomes thirty hours ago. Proper alternation fixes this. After the fix, a seconds phrase matches nothing and should end in the method's failure path. I still need to check that this path throws a plain Exception, because Assert.Throws<Exception> expects that exact type.

Two ParseExact formats in ParseDateTime are wrong. The "@5:12AM" pattern has no comma after the weekday, and it uses HH with tt where a 12-hour h is needed. The PDT pattern has "yyy", and it has "tt" where the seconds belong. In GetText, the text after the last match is never appended, so when docText is set, the remainder from start on has to be added. The HTML check looks for the literal "<HTML>" and "<HEAD>", so a tag with attributes fails. Checking only the tag opening fixes it. This probably matters for the document the test writes out before calling GetText.

In the feed pre-pass, the href regex keeps "http://" outside the capture group, so the evaluator probably loses the scheme. Its greedy ".*" also runs to the last quote on the line, which swallows rel="alternate". I am moving the scheme into the group and making the match lazy. The generic '="http://..."' regex would also hit href attributes a second time, so it needs a negative lookbehind that excludes href. The other option was rewriting the evaluators, but the regexes themselves are where the fault is. For RSS items, the source element currently overwrites url unconditionally. I am making it a fallback, used only when url is still empty, which matches how the enclosure is already handled. The comment needs updating to say so.

The tests should pin down each case. A copied Text should keep its 4 rows. An Atom link with "&" and a following rel attribute should come out intact, and an item's link should win over its source. "30 seconds ago" should throw. A March 12 date should be built with the current year and its matching weekday name, so the test stays stable from year to year. The PDT string should parse to 21:45:44, and " after" should appear as the third piece from GetText.